The axis sizing for harmonics that have min/max aggregation is meant to apply only on the waveforms page, but on both the left and right side it is keyed to the configuration tab, so harmonic axes on the waveforms page are never sized from their min/max subsets. The samples-per-cycle decision for waveform data should recognise the waveform mode through the same tab-type values, so both places agree on what "waveform" means.

Right now both harmonic sizing branches test `TabType == Tab.Config` together with `QUALIFIER.HARMONICS` and `AggregationMinMax.IsAvailable(...)`, even though the trailing comment says "Only size on waveforms page". On the waveforms page that test fails, so the extra min/max pass that reads offsets +0, +1 and +2 of each group never runs there. The fix is to compare against `TabType.WAVEFORM` on both sides, left with `interharmonics`/`period` and right with `interharmonicsR`/`periodR`. Further down, `samplesPerCycle = samples` is gated on `mode == Mode.WAVE_FORM`. I will compare `mode` against `TabType.WAVEFORM` instead, which probably means `mode` has to carry tab-type values. I still need to check how `mode` is declared and what callers pass, and whether anything else uses `Mode`.

Since the branch now runs on the waveforms page, the assumption in the comment matters: each channel must have at least three subsets, or the +2 offset reads past the group. The `IsAvailable` guard stays in front of it. A test should show three things: on the waveforms page with harmonics and min/max, the axis range takes in the outer dashed subsets; on the config tab, that sizing no longer happens; and in waveform mode, `samplesPerCycle` equals `samples`.